Some test comments open with short labels such as "S8, S1:", "S3:" and "G1:" that point at nothing a reader can look up. They clutter the descriptions and suggest a reference that does not exist. The comments should state plainly what each test checks, without those tags.

Several test comments in this file begin with opaque tags. One reads "S8, S1:" before saying that a parameter dump's TIMER (and X_GS10G's HBT) fill the shown GS900-tab boxes. Another reads "S3:" before saying that Chinese keeps the switch X_GS10G's POW_REPORT sends. In a sibling test file a "G1:" tag sits before the comment about each family's centre reply. The labels carry no meaning a maintainer can resolve, so I want to drop them and keep the sentences.

The test code itself does not change. The theories, the InlineData rows, the facts and the method names such as XGs10gInChinese_KeepsTheVoltageSwitch_AndDisablesIccid all stay as they are. Only the comment text changes. Once a tag goes, the first word becomes the start of the sentence, so I capitalise "A" and "Each"; the "Chinese" comment already opens with a capital. The rest of each comment stays word for word the same, including any second line. It is probably worth searching the remaining test files for other tags of this kind so the style stays consistent. No test needs adding, because behaviour is untouched.